In the cron job's preprod sync block, the local that holds the preprod API client is named `casepreprod`, which is unclear and reads like a typo. It should carry a descriptive name so the sync-and-log code is easy to follow. This fits a wider cleanup of vague local names across the PrestaShop code, and behaviour must stay exactly the same.

When the config enables preprod and `PreprodURL` holds something beyond blank, "http://" or "https://", the cron job builds a `LinkApi.LinkApi` with the preprod flag set to true. It calls `Sync` with the ResyncAll, ExportCatalogue, ExportStockEtPrix and SyncClients settings plus a final false. It then logs the kilobytes sent and received from `StatsSent` and `StatsReceive`. All of that lives in a local called `casepreprod`, a name that tells the reader nothing and fits none of the surrounding conventions. I'm renaming it to `preprodApi`, which says what it holds. The same cleanup is renaming other vague locals, such as `test` becoming `module` and `l` becoming `smartUrl`.

The variable is scoped to the if-block and is used four times: construction, `Sync`, and twice in the log call. Renaming those four uses is the whole job. The condition, the `Sync` arguments, the log message and the division by 1000 all stay the same. No test is needed beyond the project still compiling, since behaviour doesn't change.